The main scheduled-tasks grid on the Main form still carries the designer's default name, dataGridView1. Every other control on the form has a name that says what it holds, such as dGViewProcessList, buttonHaltAll and checkBoxPostponeEndTime, but this one does not. Code that adds, removes and clears task rows, along with the test helper that reaches into the form by field name, has to remember that "dataGridView1" means the task list. The grid should get a name that says it holds tasks, and its behaviour, layout and columns should stay exactly as they are.

Right now the designer code creates a DataGridView called dataGridView1. It gets the seven columns ID, UID, StartDate, StartTime, EndDate, EndTime and Pass, fill-mode column sizing, bottom docking at location 0,348, size 625 by 202, read-only full-row single selection with no row headers, and TabIndex 4. The grid is added to the form's Controls and wrapped in the ISupportInitialize BeginInit/EndInit pair. It is the grid that holds scheduled tasks, yet its name says nothing about that, while the sibling grid is already called dGViewProcessList. The problem is only one of naming, so the answer is a straight rename, to dataGridViewTasks.

Inside the designer file the name shows up in several places: the constructor call, the section comment, every property assignment, the Name property string, the Controls.Add call, both ISupportInitialize casts, and the private field declaration. All of them have to change together. The Name string matters in its own right because it is the control's runtime name. I could leave Name as "dataGridView1" and rename only the field, but then the field and the control name would disagree, which is confusing. The designer also regenerates Name from the field name, so keeping them the same is the normal state.

I thought about keeping a forwarding property under the old name to avoid touching call sites. I decided against it. The field is private, so no outside code can depend on it through normal access, and a leftover alias would just keep the bad name alive. The columns keep their field names, ID, UID and the rest. Renaming them is a separate matter, and the code-behind reads cells by index anyway.

The rest of the form code uses the field in several places. Rows.Add is called in the two add-program paths, one with an end date and one with "No Termination", and in the end-process path. The delete loop walks Rows, skipping rows whose cell 1 value is null, and then calls Rows.Remove. buttonHaltAll_Click calls Rows.Clear. Every one of these has to move to dataGridViewTasks, or the project will not compile. The first argument to Rows.Add is Rows.Count, and its meaning does not change, since it is still the same grid.

The rename has one quiet risk: anything that finds the grid by a string instead of by the compiler. The test helper TaskRows pulls the field through a generic Get<DataGridView>(main, "dataGridView1"), which is probably reflection. If I miss that string, the build still succeeds but the tests fail at runtime. So that string must change too. I also want to search the project for other string uses of "dataGridView1", such as a resx entry, Controls.Find calls or settings. I expect none, but that still needs a look. The resource manager's typeof(Main) is not affected.

For tests, the existing TaskRows-based tests are the real check. Adding a program task should still produce exactly one task row with a non-null UID in cell 1. Deleting should remove it. Halt-all should empty the grid. If the helper's string and the field name ever drift apart again, these tests will fail loudly instead of quietly passing on an empty result, provided Get throws on a missing field. I should confirm that it does, and have it throw if it does not.